The overall Rank column in the policies-by-scenarios grid ranks policies by ascending mean, so the policy with the lowest mean gets rank 1. That contradicts the per-column ranks, where the highest value is 1. The overall rank should put the highest mean first, so the final column reads consistently.

Calcul4 finds each policy's position j among the sorted means, breaking at the first equal value, and stores j + 1 in MatrixPoliciesScenarios at scenarioCount + 2. Because the means are in ascending order, the lowest mean gets rank 1. The per-column ranks treat the highest value as 1, so the overall rank runs the opposite way. The rank matrix copies this value into its final column, so the grid shows the inverted rank.

The smallest fix is to keep the ascending search and store policyCount - j instead. This maps the top position to 1 without re-sorting. Ties still break at the first ascending match, so tied policies now share the higher (worse) number. I accept that and document it. I will also update the doc comment and the copy comment. The test with two policies should now expect P1 (mean 50) at rank 1 and P2 (mean 36) at rank 2.